Per-PDO result names in the QC test cases are built by turning the supply-type enum straight into text. Each test case does this its own way, some implicitly and some through an explicit conversion. The names must come out the same everywhere, reading as the enum member's declared name, so reports stay stable and comparable across test cases.

Right now this test case builds each PDTestResult name from DisplayName, the PDO's supplytype and the one-based index. It relies on implicit string concatenation, which calls the enum's ToString. Sibling test cases do the same thing with an explicit ToString, and one uses a hyphenated DisplayName variant. Nothing in the names promises a fixed spelling. If ToString on supplytype ever stops giving the member name, for example through a flags combination or an unnamed value, the result labels drift. I'd rather route every one through a single DeclaredName helper, which probably lives as an extension in AppFrameWork and needs a look. That beats adding yet another explicit ToString.

The same swap applies to every QC test case that names results by supplytype. The PropertyBag lookup keyed by PropertyItem.VOLTAGE_ITERATION changes too, so keys and labels share one convention. A test should pin down that a Fixed or PPS PDO yields DisplayName_<member name>_<index>, with the index still one-based.